When the user closes the application while the company is in exclusive mode, no message asks whether to release exclusive mode first. Add a prompt asking this before closing, so the company is not left locked to other users.

The shared messages class in Palladium.Common.Shared is mostly a set of string constants. Among them sits a public static bool property, ExclusiveMode, which is mutable state rather than message text. The other exclusive-mode entries are all strings: ExclusiveModeFailedMessage, ExclusiveModePreventOtherUsers and ExclusiveModeReleaseWarning. None of them covers the close-time question. I want ExclusiveMode to hold that prompt as a constant string: "The company is in exclusive mode. Do you want to release exclusive mode before closing?" I am not adding a new name, because the messages class should not carry runtime flags.

Changing the member's type breaks every caller that reads or sets it as a bool. Those callers probably need to move to a separate state holder, such as a session or company-context object, and I still need to find each one. The close handler should check that state and show this message, releasing exclusive mode if the user agrees. A test should confirm that closing with exclusive mode active shows this prompt, and that closing without it does not.